The MHL loader has three problems. The background processing thread can sometimes hang forever: if work, a finalize or a cancel arrives just before it starts waiting, the wake-up is missed. Hash keys and scopes are built with hard-coded backslashes, so paths come out wrong on any platform whose separator is not a backslash. When the same file appears in several ASC MHL manifests, only the xxh64 hash date decides which entry wins, so entries that carry other hash kinds are compared wrongly or fail. Processing should always finish, paths should be correct on every platform, and the newest hash should win whatever its algorithm.

The processing thread waits on `_processThreadSync` with an unconditional `Monitor.Wait`. Three things pulse that lock: `AddItemToProcessQueue`, `FinalizeMhlProcessing` and `Dispose`. The loop condition is checked outside the lock. So an item can be queued, or finalize or cancel can be signalled, after that check but before the thread takes the lock. The pulse then finds no waiter and is lost. The thread goes to sleep with work pending, or after finalize, and nothing wakes it again. That is the hang.

The standard fix is to re-check the wake conditions while holding the lock and only wait if none holds. That means an empty `_processQueue`, `_finalized` still false and no cancellation requested on `_cancellationTokenSource`. I prefer this to swapping in a timed wait or an event object. A timed wait only turns a hang into a delay, and an event object means rewiring every pulse site. This check only holds up if the three pulsers set their state and pulse inside the same lock. I need to confirm that, because a state change made outside the lock could still slip past. The comment above the wait explains that the queue may be empty on wake, and it needs to mention the new check. The existing `TryDequeue` and the re-checked loop condition stay as they are.

For paths, the scope is computed by stripping `_rootScope` from the ascmhl path, taking the directory and trimming a leading `'\\'`. The file hash keys join the manifest folder, a literal backslash and the relative path with `/` replaced by `\\`. That is correct on Windows only. Elsewhere the scope keeps a leading separator and the keys end up mixing separators. Using `Path.DirectorySeparatorChar` in all three places gives the same result on Windows and native paths on other platforms. The comment on the legacy key should say that its Windows example is only an example. The `/` replacement must stay, because manifests always store forward slashes.

The ASC MHL merge keeps an existing entry unless the stored date is earlier than the new hash's date. Today it reads `hash.xxh64.hashdate` directly. An entry hashed only with MD5, SHA1 or another C4/xxh variant has no xxh64, so this throws (the surrounding try probably swallows it) or compares against a meaningless default. I will add a helper on `HashType` that reports the newest date across all hash kinds present. It returns false when it finds none, and it takes the manifest's `creatorinfo.creationdate` as a fallback for hashes that have no date of their own. The comparison then runs only when a date is found. Whether the fallback is applied inside the helper or left to the caller is part of that helper's design, and it belongs in another file.

Edge cases. A history directly under the root still gives an empty scope, which is skipped. A manifest folder path with a trailing separator must not produce a doubled separator, and the trim handles that. If `creatorinfo` can be null in some manifests, the new expression would throw there, so I should check whether it is always present.

Tests should pin down that processing finishes when finalize is called right after queuing, and when it races with the thread going idle, with no hang. Keys and scopes should match expected platform-native paths. Two manifests listing the same file with only MD5 hashes should keep the newer one, and an entry with no dates at all should fall back to the creation date or be left alone, not throw.